A quick click on a jog button in the remote does not reliably jog the tool once. When the button is released straight away, the tool should move exactly one step of the jog increment in the expected direction, with no missed or extra jogs, so that fine positioning works.

As I read it, the jog buttons on usrPRIRemote probably start jogging on MouseDown and stop on MouseUp. That holds up while the button is held, but a short click can fail. If the release is still in the message queue while the MouseDown handler runs, the stop may be seen before any step is sent, which gives no jog. Or, if the handler pumps messages or loops, it may be seen too late, which gives several. I want a press to always produce exactly one increment-sized jog first. Repeating should happen only while the button stays down, not depend on how quickly the release is handled. Long presses should still repeat, and that path needs checking too.

For the test I use TxtJogIncrement set to "5" and ButJogXPos. I queue the OnMouseUp call with BeginInvoke before raising MouseDown, so the release is pending while the press is handled. With the part on the table, +X jogs the tool up. I then assert that the CommandLog holds exactly one "SIMULATE JOG UP 5", which catches both the zero-jog case and the repeated-jog case.